This file carries small bits of clutter that compiler and analyzer warnings flag. There is an unused local, a temporary assigned only to be returned, and an array allocated and then overwritten straight away. I want it tidied so warnings stay meaningful, with no change in behaviour.

Right now `bcd_decimal` declares `result`, assigns the BCD conversion to it and returns it. The expression can be returned directly. In the method that declares `month`, `year`, `weekDay` and the other strings, `LogState` is declared and probably never read. That is a warning with no purpose, but I should confirm it has no use anywhere later in that method before dropping it. In the receive parsing, `bytes` is allocated as `new byte[value.Length]` and then immediately replaced by `Encoding.ASCII.GetBytes(value)`. That first allocation is wasted, so declaring `bytes` at the point of the `GetBytes` call is enough.

I'm doing the same kind of cleanup in the sibling device class. There I'm shortening the `dataReceived` subscription to a method group and dropping the `newTemps` temporary from the timeout loop. None of this should alter output. The `hex` array keeps its `value.Length` sizing, and the loop still runs over `bytes.Length`. Existing tests on BCD conversion, for example that 0x59 gives 59, should pass unchanged.